The trigger source lookups look up their attribute through a bare numeric ID, 150, in the Source property and in the Configure methods. Nobody can tell what the number means, and it can drift from the real attribute definition. These lookups should name the trigger source attribute itself, so the code is readable and stays correct.

Right now the Source getter calls Core.GetAttributeById(150L) and uses that attribute's RangeTableDiscrete to turn the instrument's TriggerDataSource into a class-compliant string. The setter calls the same lookup with GetEnumValue to convert in the other direction. The same literal 150L also appears in the Configure methods of at least two other trigger classes. A reader has to trust that 150 really is the trigger source attribute, and if the numbering ever changes, each copy has to be found by hand. The doc comment even refers to it only as "Attribute 150".

I'll replace each literal with (int)Attributes.Trigger_Source. That way the enum entry is the single source for the ID, and I won't add a separate local constant that could also drift. The cast to int takes the place of the long literal. I should check that Trigger_Source really has the value 150, and that GetAttributeById accepts an int, so nothing changes at runtime. I'll also reword the comment to name Trigger_Source. A test should check that a string-to-enum-to-string round trip through Source still gives the same values as before.